Sharks can still appear on the same spawn point as the orange net. When the first random pick hits the net's spot, the spawner makes one more random pick, and that pick can land on the net's spot again. The shark and the net then overlap. After a clash, the shark should always go to one of the other spawn points. This applies in both spawn paths that handle the clash.

Right now, in the branch where orangeRedeTemp equals spawnPos, the spawner rerolls sharkChance and then picks spawnPos again with temp[Random.Range(0, temp.Length)]. That range covers all six indices, including the net's. So roughly one time in six the reroll gives back the same position, and shark[0] is instantiated right on top of the net. The comment above that block admits this, and it needs rewording once the behaviour changes. The same reroll appears in a second place further down, and both need the identical fix.

I could loop until the position differs, but a loop on random values has no fixed bound. Instead I offset from the net's position by Random.Range(1, temp.Length) and wrap with modulo temp.Length. The integer overload of Range excludes its upper bound, so the offset is 1 to 5. That never returns orangeRedeTemp, and it is uniform over the other five spots. It assumes orangeRedeTemp is a valid index into temp, which it must already be for the equality to hold. A test should force a clash many times and assert that the shark's spawn index never equals the net's.